Deserializing stored XML fails or misreads values in two cases. When a type declares its own root element name, for example through an XmlRoot attribute, the rebuilt wrapper uses the CLR type name and the serializer rejects it. Primitive values such as doubles are parsed with the machine's current culture, so "1.5" breaks on a comma-decimal locale. Both should work regardless of attributes or locale.

CreateOuterXml rebuilds a document from element.InnerXml by formatting a wrapper whose root is outerType.Name, whether or not innerProperty is set. The comment itself admits this holds only when the type sets no other root name. An XmlRoot attribute, or an XmlType with a different name, makes XmlSerializer expect another element, and deserialization throws. I could read XmlRootAttribute by reflection myself, but that misses namespace and XmlType rules. Asking XmlReflectionImporter.ImportTypeMapping(outerType).ElementName gives exactly the name the serializer will look for. I compute it once before the branch so both format paths use it. Namespaces are not part of the format strings, so a type with a root namespace probably still needs a look.

The primitive shortcut calls Convert.ChangeType with no provider, which uses the current culture. XML stores numbers invariantly, so I pass CultureInfo.InvariantCulture and update the comment, which also needs the new using. Tests should cover a type carrying XmlRoot with a custom name, in both the property and plain paths, and parse a double like "1.5" under a culture such as de-DE. A plain type without attributes should still deserialize as before.